Several client source files carry `using` directives for namespaces they never reference. This clutters the headers, produces IDE "unnecessary using" warnings, and suggests dependencies that do not exist. These unused imports should be cleaned out without changing behaviour. Where a directive is actually needed, it should stay.

In this property form, the header imports several namespaces whose types the file apparently never uses: `NORDABEX.UMS.FWK.UI.UMSHelper`, `NORDABEX.UMS.FWK.UI.NordabexCtrls`, `NORDABEX.UMS.Client.Clialog` and `NORDABEX.UMS.Client.Clialog.SetupGeneral`. The other imports, such as `NordabexForms`, `NordabexBtnGrp`, `Button`, `GroupBox`, `DataGrid` and the reports namespaces, are probably still needed. The same kind of dead import shows up across many other client files, so I am treating this as one sweep rather than file-by-file fixes. I am only taking out directives and not reformatting the surrounding blank lines, which keeps the change easy to review.

The risk is a directive that only looks unused. It could be pulling in an extension method, or a type that resolves through an unqualified name. I still need to check each removed namespace for that before dropping it. There is no behaviour to unit-test here. What pins the change down is that the solution still builds cleanly, with no new unresolved-name errors, across every project touched.